The Mechatronics code that reads a project's drawings no longer compiles cleanly against the project data library: the bare name `Drawing` is ambiguous, or may bind to the wrong type. It needs to bind unambiguously to the project data's drawing type, so that grouping drawings and components by drawing name from the project database keeps working.

The name `Drawing` appears unqualified in a few places. It types the constructor parameter and the property of the nested `DrawingProperties` class. It is also the element type of the collection returned by `projStore.getAllDrawings()` and of the loop that walks it, checking `dwg.ID.DrawingPath` before grouping. The project data interface now returns `Collection<Drawing>` from `Autodesk.Electrical.Data`. The file probably also sees another type named `Drawing` through its usings. Inside `DrawingProperties` there is also a property called `Drawing`, so a bare type name there is easy to misread.

I could add a using alias at the top of the file. But spelling out `Autodesk.Electrical.Data.Drawing` at these few sites keeps each declaration self-evident and does not change what other names resolve to elsewhere in the file. I still need to check the rest of the file and its neighbours for other bare `Drawing` uses. The check is that the project builds, and that drawings from the project database still group by name with their installation locations as before.